The TVA standard-parameter entry file still imports the ComptaViewHelper and ComptaGenerale.Entities namespaces. After the ComptaViewHelper and Entities reorganisation those imports no longer resolve, or are dead weight. The file should compile cleanly with only the imports it actually needs.

This file opens with using directives for Lanlavik.Compta.ComptaGenerale.ComptaViewHelper and Lanlavik.Compta.ComptaGenerale.Entities. Elsewhere in the project, ComptaViewHelper is being consumed through a using static directive, which means it is probably now a type rather than a namespace. A plain namespace using of that name would then fail to resolve. The Entities imports are being dropped across many files, so that namespace is probably emptied or its types moved. I believe nothing in this file depends on either import, so I delete both rather than switching to a using static the way a few other files do.

The risk is a helper call or entity type that was only resolving through one of these imports. A successful build of the project is the real check. If a compile error shows up here, I add the using static ComptaViewHelper or the type's new namespace instead. The remaining directives stay as they are.